The helicopter's obstacle check misbehaves: the fallback distance of 1000 it sets for a clear path never takes effect. Also, a helicopter with no mesh transform assigned throws errors every frame while moving. Both should work reliably.

In the obstacle-sensing block, a branch sets distanceAhead to 1000 as a fallback. Right after it, distanceAhead is unconditionally set to hit.distance, so that fallback is always overwritten. The safeDistance comparison then runs on whatever the raycast hit reports, even in the case the 1000 was meant to cover. I'm dropping the trailing assignment so the fallback survives. I expect the real-hit case already assigns hit.distance earlier in the block, but that still needs a look. A test should cover both cases: with nothing ahead, the helicopter proceeds as clear, and with an obstacle within safeDistance, it still reacts.

In the tilt code, helicopterMeshTransform is written whenever the absolute velocity exceeds 0.1. If that reference is unassigned, this throws every frame. Guarding the same condition with a null check skips the visual tilt and leaves the movement logic untouched. Pitch and roll still lerp as before, so tilting picks up as soon as a mesh is assigned.